The test of assimilating a minor faction posts the assimilation order directly. It never goes through the game's own UI, so the path a player actually takes goes untested. That path is clicking the diplomacy button on a minor's star system label, which opens the minor faction's diplomacy window, and then pressing the assimilate button there. Today the host cannot build that window or its parts, so the test has no UI to drive.

The host should be able to build that window, with its action buttons, relation gauge, modifier lines and population effects. Then the test can open it, check which actions the window offers, click assimilate, and see the cost paid and the system joined.

The host builds game windows from a registry. Each RegisterWindow call names a prefab path and a root set of components, then lists child parts by path with the components each needs. The Build step creates these and wires their serialized fields through Value. Right now the registry covers windows up to the diplomacy screens for major empires, with entries such as MakeOfferButton and ContextualAlertMarkerForceTruce. It has nothing for MinorFactionDiplomacyModalWindow. So when a star system label's OnClickDiplomacyButton tries to show that window, there is nothing to show, and the test has to fall back on posting an OrderEntityAction by hand.

To fix this I register the modal window and every prefab it instantiates. The window spawns one EmpireActionButtonMinorDiplomacy per minor action and one MinorRelationModifierLine per modifier. It also uses a population opinion table and an effect mapper, so it needs Gui/PoliticalOpinionLine and Gui/EffectLine as well. Gui/EffectLine is probably already registered for another window, but I still need to check that. Each sub-prefab has to be registered before the modal window, because the modal window refers to them by path as prefab fields. The button gets the parts its code touches: Button, HintButton, the labels, CostGroup, the PoliticalImpact subpanel with ImpactSymbol and PoliticsLabel, the Tooltip, and QuestButton. The window's field list follows from what its refresh code reads. That includes the relation gauge and its sub-gauges, whose MainGauge needs both AgeTransform and AgePrimitiveImage. It also includes the cursor, the influence modifier line with its own Icon, Label and Tooltip, and the interactions scroll view and table, which the test reads through MinorEmpireInteractionsTable. I put GuiPlayerEmpireChangeNotifier on the root because the window probably listens for player empire changes.

One field does not fit the existing wiring. GaugeTooltipsTransformList is a List, not an array or a single component. Value currently handles only arrays and plain components. Given a List field, it would try to assign a Component to a List-typed field. The alternative is special-casing this one field in the registration. I would rather teach Value the general rule that a generic List collects its parts, the same way an array does, because other windows may use Lists too. So when the field type is List of something, I take the current list or create one with Activator.CreateInstance, add the part, and return the list. This check has to come before the IsArray test, since a List is not an array.

There are a few edge cases. If the list field already holds a list, for example one initialized in the field declaration, I append to it rather than replace it, which keeps repeated parts in order. The cast to IList works for any List<T>. If T does not match the part's component type, Add will throw, and a loud failure is the right result for a bad registration.

The test should pin down the real path. It waits for GameReady, finds the StarSystemLabel for the minor's system, and sends OnClickDiplomacyButton. It then waits for the window to become visible and asserts that MinorEmpire is the minor. Next it asserts that the buttons come in the order AskForMinorQuestEmpireAction, then AssimilateEmpireAction. It checks that the assimilate button is enabled and clicks it through OnClickCb. Finally it asserts that EmpireMoneyStock drops by 20, that the system is colonized with the same population, and that the ownership type is Integration. The Orders import in the test can then go.

The button order and the cost both come from the game's data, not from the host. If either assertion fails, the first thing to check is whether a registered part is missing, since that would stop the window's refresh before it gets that far.